CControlEntry does not build. Its properties, chunk readers and reference views rely on state that the class never declares, and chunk 0x0700900B claims to be versionable without carrying a version. Entry controls therefore cannot be read or written at all. The class should hold that state so entries load and save unchanged, including font and sound references.

The other parts of CControlEntry use names that nothing declares. The entry properties need storage for the password flags, max length, type and the two focus behaviours. Chunk07009003 reads a font reference, a sound reference, a Vec2 and a Vec4. Its NodeRefView expects an owner so it can reach that chunk's own reference holders rather than copies. Chunk0700900B implements IVersionable but has no Version.

I'll make these plain private fields rather than auto-properties, because the chunk readers and writers probably pass them by ref, as the other control classes do. The font and sound stay as NodeRef holders (U01Ref, U04Ref) so an unresolved external reference survives a save. U02 and U03 are public fields like the other unknowns. Version becomes a simple get/set property.

The other partial parts still need checking to confirm the names and types match what they use. A test should round-trip chunks 0x07009003 and 0x0700900B byte for byte. It should also confirm that the NodeRefView reports the chunk's actual font and sound references, including one that stays unresolved.